When new settings are applied to the taxonomic identification control at runtime, nothing visible changes. The section title keeps its old font, position, name and text. The field rows keep their old labels, heights and positions, and the control keeps its old size. Only whatever reads the settings later picks up the new values. Applying settings should immediately re-lay out the control so it looks the same as if it had been built with those settings. Re-applying must not leave the text boxes firing their change handler more than once per edit.

Right now ApplySettings only calls ApplyControlSettings, which probably just stores the new settings in _controlSettings. The layout work happens once at construction. That is the title font and location, the running cursor that places each label/value pair through AddFieldRow, and the final Size, which uses either _Height when _fix_Height is set or the cursor's final y plus ControlBottomPadding. So new settings never reach the controls that are already on screen. I want ApplySettings to redo that same layout sequence from the current _controlSettings, wrapped in SuspendLayout/ResumeLayout(false)/PerformLayout. It should also end with UserControlHeaderLayoutManager.Normalize on the title so the header treatment matches.

I'm reusing AddFieldRow rather than writing a separate "move existing controls" routine. That way the tab order, multiline flags, scroll bars and row heights stay computed in one place, and a runtime refresh can't drift from the initial build. The catch is that AddFieldRow isn't idempotent. Each call attaches Generic_TextBox_TextChanged to the value box and calls Controls.Add on the label and box. Controls.Add on a control that is already a child should be harmless, though I still need to check whether it moves the control's z-order. The event subscription would stack, though, and every edit would run the handler once per apply. Removing the handler right before adding it fixes that, and the removal is a no-op on the first build.

A test should apply settings with a changed title text, a changed row height and a changed label, then check the new positions and text. With _fix_Height false, the control height should equal the last row's bottom plus the padding. With _fix_Height true, it should stay at _Height. The test should also apply settings twice, edit a text box, and confirm Generic_TextBox_TextChanged runs exactly once.